When FadeOut fades a UI Image to zero alpha and destroy is off, the component stays enabled and keeps running after the fade is finished. It should switch itself off at zero, as pooled or reused objects would expect, while the Image stays on screen fully transparent.

In the Image-only branch, with targetImage set and neither targetNormalText nor targetSprite, the code lowers alpha while alpha is above zero and writes it into targetImage.color. Once it hits zero it destroys the GameObject if destroy is set. Otherwise nothing happens, so the component stays enabled and keeps entering this method, where the alpha > 0f guard just makes it do nothing. The existing comment even describes this as "never disables". The other branches probably turn themselves off at zero, but I still need to check that.

The fix is to set this.enabled = false when alpha reaches zero and destroy is false, inside the same block that runs right after the alpha step, so it fires once. I'm not reworking the whole loop, and I'll update the comment to match. A test should fade an Image with destroy off and check that the component is disabled and the color alpha is zero. With destroy on, the GameObject should still be destroyed. Pooling probably relies on re-enabling the component to restart the fade, which I should confirm.